Printing the damage-stock report and the other receipt and report layouts can crash when the selected printer reports an empty or zero-size printable area. The bitmap built from that area can't be created. Every layout should still print with sensible page dimensions.

Right now each print routine reads DefaultPageSettings.PrintableArea straight off its PrintDocument, after the printer name from the ini settings is applied. It then builds a Bitmap from Math.Floor of the width and height. One nearby comment notes that an empty area makes the Bitmap constructor throw. A printer that reports no usable area, or a fractional size below one, floors to zero and aborts the job. In the damage-stock routine the same rectangle also feeds Target_Rectangle_A.

I could guard each call site separately, but about eighteen routines repeat the same read. So I'll route them all through one shared Printable_Area(document) on Cls_Print, which returns a usable rectangle. The call still has to come after the printer name is set, because the area depends on the selected printer. I'm keeping those positions unchanged. Each routine's later handling of X, Y, width and height probably still needs a look. A test should feed a document whose printable area is empty and check that a non-zero bitmap is created. It should also confirm that a normal printer's area comes through unchanged.